Code in this file that creates and exposes `DelegateCommand` is now ambiguous and no longer resolves reliably, because another command type with the same name is probably in scope. The settings and toggle commands should keep using Prism's command type so their behaviour and bindings stay exactly as before.

`IntegrationItem` builds `OpenSettingsWindowCommand` and `ToggleActiveCommand` as plain `DelegateCommand` instances wrapping async lambdas that await `OpenSettingsWindow()` and `ToggleActive()`. The public properties use the same unqualified name. Elsewhere in the project, view models are moving away from Prism's MVVM base: `using Prism.Mvvm` is being dropped, and `SetValueIfChanged` is now called without the property-expression argument. That move probably brings a second `DelegateCommand` into scope, so the bare name either becomes ambiguous or binds to the wrong type. I could add a using alias or reorder namespaces, but spelling out `Prism.Commands.DelegateCommand` at each use is explicit. It also matches what I'm doing in the other files, where `ObservesProperty` calls rely on Prism's type.

The property types change together with the constructors. That keeps XAML bindings and callers on the same Prism type. The async-void behaviour described in the existing comment is out of scope here and stays as it is. Other files may still use the bare name and need a look. A check should confirm the project compiles, that both properties are Prism commands, and that executing each one still calls its method.